Nothing in the test suite checks what the Mercado Libre publisher decides to send for each linked listing. The rules are subtle. Stock goes only when it changed, and never to Full listings. Price goes only under the stock-and-price rule. A price is held back when it moves more than the configured cap, or when it rises on a listing that is in a promotion. Closed listings and articles marked as not synced get nothing. Listings with variants get one price, the highest, for every variant. These rules need tests so a regression cannot silently push wrong prices or stock to live listings.

The existing `PublicacionCalculoTests` only cover pure calculation helpers such as `TiendanubeCalculo.Promocional`. The decision of what `MercadoLibrePublicador` actually sends lives in its private instance method `Armar`. Nothing exercises that method directly. All the rules I care about are concentrated there: stock, price, the cap, promotions, closed listings, unsynced articles and variants.

I want to test `Armar` without touching production code, so I reach it through reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. Making it internal and exposing internals to the test project would also work, but that changes another file for a test's sake. Each result exposes a `Cuerpo` property holding the request body as a `Dictionary<string, object?>`, so I read that by reflection too. I call it with a run identifier, the rules, a `MercadoLibreMapaCuenta`, the `MercadoLibreVinculosCuenta` links and the publishable data. The trailing null and two false arguments I leave at what seem to be neutral defaults; their exact meaning still needs a look. I build the publisher with null dependencies and a `MercadoLibreActividad(null!)`. That probably works only because `Armar` itself does not touch the API or database services, which I should confirm.

A small helper builds an account whose listings are each linked to an article code through `PorItem` and `PorCodart`. Its listings are active by default, with a given stock, price and optional logistics.

The first case covers the stock rule. Under `MercadoLibreManda.Stock`:
- A normal listing going from 5 to 7 gets only `available_quantity`, with no `price`.
- A `fulfillment` listing gets nothing.
- A listing whose stock is unchanged at 5 gets nothing.

Under `SoloStockYPrecio`, the Full listing receives exactly a body with price 120 and no stock. The move from 100 to 120 stays under the cap of 30.

The cap case moves 100 to 130 with a cap of 25. I expect nothing to be sent, because the price field is withheld. The listing's stock is unchanged anyway, so the empty result isolates the price hold.

For promotions I mark a listing with `PrecioOriginal` 110 over a current 100. A target of 105 is a rise, so nothing is sent. A target of 95 is a drop, so the price goes out as 95.

Closed listings and articles flagged as not synced (the third value of `MercadoLibrePublicable` set to true) must yield nothing, even though both have stock and price changes.

The variant case links two variants of one listing to different articles. The first moves from 2 to 3 and must carry its new stock. The second is already at 4, so it must not carry `available_quantity`. Both must carry 120, the higher of the two article prices, because Mercado Libre expects a single price across variations. The body holds `variations` as a list of dictionaries, which I cast to read each entry.